Opening KML files with the vector provider breaks in two cases. A placemark whose extended data holds plain Data entries instead of SchemaData makes the open fail, when it should land in the layer named after the file. When several files sharing a schema name are opened together, the later file's placemarks overwrite the earlier file's same-named layer. Each file should keep its own placemarks, and plain-data placemarks should be loaded rather than aborting the open.

While opening a file, the provider builds a map from schema name to placemarks. For each placemark it searches kmlFiles for a layer whose "#" plus name equals placemark.ExtendedData.SchemaData.schemaUrl. If the ExtendedData carries only Data elements, SchemaData is null and that dereference throws. The comment already says an unmatched placemark belongs in the file-named catch-all layer, so a null SchemaData should just count as "no match". A null-conditional on SchemaData fixes that. I'm not sure a null ExtendedData is handled before this point, and that needs a look.

The second problem is the loop that hands placemarks to layers. It walks every entry in kmlFiles, which includes layers from files opened earlier, and matches them only by name. So when a second file also defines "rios", its map entry is also given to the first file's "rios" layer through SetPlacemark. I'd rather not try to make layer names unique, because both layers should still be called "rios". Instead I'll record the count of kmlFiles before this file's schemas are added and skip that many in the assignment loop.

The tests need to pin down both cases. In the first, a file named cuenca.kml has the usual rivers plus one plain-data point. Its layers should be "cuenca" and "rios", "rios" should hold two geometries, and the point at -3.8 should be in "cuenca". In the second, norte.kml keeps only Tajo and sur.kml has renamed rivers. The layers should read "rios", "rios", and the first "rios" should still hold only Tajo.